Today the SoHysteresisThresholdingProcessing wrapper can't be created directly with `new` from managed code. Its field and output members, which are maxLength, outBinaryImage, computeMode, inImage and thresholdLevel, also don't appear to be bound to the native engine's fields. Users should be able to construct it with no arguments and then get working field wrappers. Sibling binarization and segmentation engines are getting the same treatment.

The class has a constructor path that takes a native handle and a ConstructorCommand, plus a static-init check that disposes the instance on failure. It lacks two things: a public parameterless constructor, and any per-class step that creates the managed wrappers for its own fields. So m_maxLength, m_outBinaryImage, m_computeMode, m_inImage and m_thresholdLevel probably stay unset unless something else fills them. To fix this I add an InitializeManagedFields that hides the base one with `new`. It builds each field wrapper from SoFieldContainer_addField on UnmanagedHandle under its native name, builds the output from `this` and "outBinaryImage", and then calls base.InitializeManagedFields. I also add a public constructor that allocates the object with NewNativeObject("SoHysteresisThresholdingProcessing") and chains with CreateInstance. This mirrors the sibling engines.

Because the method hides the base one instead of overriding it, it only runs if this class's own constructor calls it directly. In SoTopHatProcessing that call was changed from base.InitializeManagedFields to the unqualified name, so I still need to check that this class's handle-based constructor also calls the unqualified one. The field name strings have to match the native names exactly. A test should construct the engine with no arguments and assert that every field property and outBinaryImage is non-null and backed by the native field. It should also check that the getters throw ObjectDisposedException after Dispose.